Finishing a level saves unlock progress under a different key from the one the rest of the game probably reads as "levels", so a won level may not unlock the next one. Progress should be stored under "levels", and confirming exit should quit after a short pause.

After a win, the success dialog compares Application.loadedLevel - 1 with PlayerPrefs "LevelOpen" and raises that value only when it is higher. It also prints it. Level selection probably reads "levels", so I switch every read and write here to "levels" and keep the raise-only comparison. Replaying an earlier level must never lower the stored value. Any other readers of "LevelOpen" still need a look.

For exit, I want the dialog to close first and the app to quit half a second later, not right away. A coroutine that waits on WaitForSeconds(0.5f) and then calls Application.Quit does this. The exit button handler probably has to start it, so that handler needs checking.

Tests should pin down two things. First, winning level 5 stores 4, and a later win on level 3 leaves it at 4. Second, quit is not requested right away but is requested after 0.5 seconds.